Two problems in the camera form. Each time a capture filter is looked up by its friendly name, the enumerated device objects are left undisposed, so their COM monikers stay alive. Also, the one-shot window-activation timer changes the form's WindowState and StartPosition from a thread-pool thread. The lookup should release every device it enumerated, and the window-restore step should touch the form only on its UI thread.

The filter lookup calls DsDevice.GetDevicesOfCat(category) inside the foreach header. It binds the moniker of the device whose Name matches friendlyname, breaks out of the loop, and returns the filter. None of the DsDevice objects is ever disposed, so each wraps a moniker that is never released. I'll store the array in a local so the loop can still break on a match. A second pass then disposes every entry, whether or not it matched. The bound source holds its own reference through BindToObject, so disposing the device after binding should not affect the filter returned. If no device matches, all the devices are still disposed and the method returns null, as it does today.

WindowTimer builds a System.Timers.Timer with no SynchronizingObject. That makes ActiveWindowTimer run on a thread-pool thread, and the code it calls sets WindowState and StartPosition on this form. I could wrap those assignments in Invoke. Setting SynchronizingObject to this is simpler and puts the whole Elapsed handler on the UI thread. The comments that say the handler runs off the UI thread need updating. A test should probably check that opening a named device twice still succeeds. It should also check that the form ends up in the Normal state after the timer fires, without a cross-thread failure.